Syncing document types from head office to a shop level breaks when that level already has a document type row whose header is empty. The sync treats the row as missing, tries to insert it again, and fails on the existing key, so a single blank header can block every other missing type from arriving. The sync should add only the types and languages that the level truly lacks, and leave existing rows alone whether or not they have a header. It must also keep skipping the excluded types and keep the current header renaming behaviour.

The renaming forms of `UpdateDocType` in `CCategory`, both the plain one and the one that takes a transaction, choose which head office rows to copy with the same anti-join. They take level 1 rows, excluding `DocumentTypeID` 8 and 11, and left-join them to the target level on `DocumentTypeID` and `LangID`. The filter that marks "no match" is `dt1.DocumentTypeHeader IS NULL`. That is the cause. When a level row exists but its header is NULL, it looks the same as a missing row. The row is selected, the insert runs against a key that is already there, and the sync fails. The comment above the query already says the intent is to insert only missing rows and never change existing headers, so the filter simply does not match that intent.

The fix is to test the join key, `dt1.DocumentTypeID IS NULL`, in both queries. Any column from the join condition is non-null exactly when a match exists, so this expresses "no row at this level" directly. I could instead skip or upsert rows after they are selected, but that would leave a query that still reports existing rows as missing, and an upsert would overwrite headers, which the comment rules out. Both copies of the query are identical and have to change together. If only one changes, the transactional path and the plain path behave differently.

The edge cases to watch are a NULL header on one language but not another, since the join is per `LangID`; and a level that the sync runs against a second time, which should add only types that the first run left out, such as type 9. Type 9 is still copied by these renaming forms, because they exclude only 8 and 11, while the level-0 overload leaves 8, 9 and 11 out.

The test should seed head office types, run the level-0 sync and check that headers are copied unchanged. Then it should null the header of type 3 at level 2, run the renaming sync, and assert success, with that row still headerless and the other rows carrying the level's code. It should repeat the sync through the transactional overload on level 3 and check that only type 9 is added. Finally it should exercise `UpdateDocHeader`: a trimmed value applied to every language, a blank value ignored, and a request without a valid `ProductLevelID` rejected with "Invalid Shop ID".